The log grid on the task-list screen shows raw database columns: internal column names such as EVENT_DATE and ITEM_ORDER, and dates in the default format. Users need readable Spanish headers and dates in the application's standard date format so the log is easy to follow.

Right now LoadList binds LogDataGridView straight to whatever m_List.getLogMain() returns. The grid therefore auto-generates headers from the database column names (EVENT_DATE, ITEM_ORDER, EVENT_DESC, EVENT_RESULT, EVENT_USER) and renders the date with the culture default, not the format the rest of the app uses. I could rename header texts and set a DefaultCellStyle.Format after binding, but that ties the grid to column names and leaves any extra columns visible. Instead I'll build a small "Bitacora" DataTable with columns Fecha, Paso, Evento, Resultado and Usuario, copy each row across, and format the date with CDate(...).ToString(CLS_TASK_LIST.DateFormat).

Fecha becomes a string, so clicking that header sorts it as text. Whether that order matches the date order depends on DateFormat, which still needs a look. CDate will throw on a DBNull date. The existing Catch would then show a message and leave the log unloaded. I should also confirm that ITEM_ORDER and EVENT_RESULT convert to Integer. A test should check the headers, the date text and the number of rows.